The RTF import service, and a few neighbouring classes, carry leftover clutter that makes the Word interop code harder to read. There are locals that are assigned and never used. There are throwaway names like "test", "t", "vname", "tData" and "s" that say nothing about what they hold. There are copies of parameters kept under another name for no reason, and one redundant null check on a dialog result. I want these cleaned up so the code reads clearly, with no change to how files are imported, bookmarks are created or dialogs behave.

In ImportFileAsRtf the method reads belnonixfile.FileName into a discard and stores the bookmark name in wordBookmarkname. Neither value is used afterwards. Only FullPath feeds RtfOutputService.CreateOutputFile. Further down, the paragraph returned by paragraphs.Add is called "test", and its Range drives both the InsertFile call and the start of the delete range, which sits one character before its end. In the bookmark-creation method, "mark" is just a copy of bookmarkname passed to Bookmarks.Add.

I'll drop the dead reads and rename "test" to "paragraph". I'll also pass bookmarkname straight to Bookmarks.Add. These are pure renames and removals. The start-minus-one arithmetic, the offset logic and the order of Word calls have to stay exactly as they are, because the comments depend on that order. Before dropping the discarded FileName read, I should check whether the property getter has a side effect. A discard on a getter suggests someone once thought it might.

The same sweep covers the related classes. "result == true && result != null" collapses to "result == true", which already excludes null on a nullable bool. I'll also give clearer names to vname, t, b, s, tData, selectedUserfunction, ufBookmark, FileName, sInvalidchars and isRegExMatch, and remove an unused "directory" local. That last one reads the Directory property, so its getter needs the same side-effect check. Behaviour should be identical, so existing tests should pass unchanged. If there are none, an import test should confirm the inserted RTF replaces the bookmark's contents and keeps the bookmark name.